The service checklist form does not build. Its control properties, such as Label_Description_10, Label40 and the red, yellow and green rating buttons for each checklist item, read and write underscore-prefixed fields like _Label40 and _Button_Red_10 that are never declared, so the compiler rejects the class. Several sibling forms have the same problem. I want each property to have the storage it expects, of the right control type, so the forms compile and the designer code can assign controls. The existing property signatures and button wiring should not change.

Form_ServiceCheckList exposes every control as an internal virtual property. The label properties are simple wrappers: the getter returns a field such as _Label_Description_10 or _Label40, and the setter stores into it. The rating buttons, Button_Red_n, Button_Yellow_n and Button_Green_n for the checklist items, have longer setters. Judging by the sibling forms, these probably detach a Click handler from the old button and attach it to the new one. All of these accessors refer to private fields that the class never declares, which is why the form fails to compile.

The fix that matches the code is to declare each missing field with exactly the name and type the property uses. Label properties get a private Label, and button properties get a private Button. I'm placing each declaration directly above the property it backs, with the same blank-line spacing as the surrounding code. That keeps each field next to its single reader and writer, so a later missing or misspelled name is easy to spot. I considered grouping all fields in one block at the top of the class. That would scatter the pairing across hundreds of lines and make omissions harder to catch. I also considered turning the labels into auto-properties, which would remove the need for fields. I'm rejecting that because the properties are virtual, may carry attributes on their setters, and the button setters need a named field to hold the previous instance for handler swapping. Keeping one uniform field-plus-property shape for every control is the least surprising choice.

Names have to match character for character, including the leading underscore and casing. The numbering is irregular: Label_Description_9 sits near Button_Red_8, and the bare labels jump from Label41 to Label31, Label6, Label8 and so on. So I'm deriving each field name from the accessor body itself rather than from any assumed sequence. The type must also follow the property. A Button field under a Label property would fail to compile.

Before adding anything, I still need to check the other partial parts of Form_ServiceCheckList, especially any designer file. If a field is already declared there, a second declaration would be a duplicate-member error. I expect none exist, since the current errors are about undefined names, but it is worth confirming. The work doesn't stop at Button_Yellow_5. The remaining items further down the class need the same treatment. The same gap probably exists in Form_DigitalVehicleInspection, Form_PrintOilChangeSticker and other forms, and each needs fields that match its own properties. Some names, like _Label31 and _Button_Red_14, recur across forms. That is fine because they live in separate classes.

Behaviour should not change beyond the code now compiling. I'm not touching the getters, setters, handler names or property modifiers. The fields start as null, as they would for any reference-type field, until InitializeComponent assigns the controls. Any button setter that unhooks the old value therefore still needs to tolerate null, which I'll confirm while I'm in there rather than assume.

For testing, the first check is a clean build of the whole project. Beyond that, a reflection-based test could walk every internal virtual property of type Label or Button on these forms. It would assert that a private field named with an underscore plus the property name exists and has the same type. That pins down both spelling and type. For one button per form, a test should assign a button, raise its click, and confirm the handler runs once. It should then assign a replacement and confirm the original no longer triggers the handler. That shows the new fields carry the swap logic correctly.